When the search program starts on a mail folder that does not exist, nothing tells the user that. The folder path, whether given on the command line or the current directory, should be checked first. If the folder is missing, the program should give a clear error alert naming the folder and then end, without opening the search window.

Main takes the mail folder from args[0] through Path.GetFullPath, or uses the current directory when no argument is given. It then goes straight to Application.Run with CreateSearchForm and a SearchData folder under SearchHost.ProgramFolder. Nothing checks whether that folder exists, so a mistyped path still produces the search form, or whatever the indexing does with a missing folder. I want a Directory.Exists check right before Application.Run. When it fails, I show an error alert through SysUtil.ShowAlert with MessageClass.PRODUCT_NAME as the title and OK as the only choice, then return. That needs the SysFramework.Tools using. I prefer this to handling the failure inside the form, because the form should never open on a folder that isn't there.

The test runs Main in its own AppDomain, because Main sets visual styles for its domain. It points Main at a fresh temp path under a random Guid. It should assert that exactly one window appears, the alert with the product title and the message naming the full path, and that no search form follows.